Selling-price lookup ignores the quantity being sold. When the price mode is "price by quantity" (modes 4 and 5, including the multi-unit variant), the lookup always runs as if the quantity were zero. So tiered prices never apply, and customers buying in bulk get the wrong price. The lookup should use the actual quantity passed in, so the correct tier is selected.

In this repository method, the price query is built from the `HargaJual` setting. Modes 1 to 3 price by unit type, by customer, or by customer with multiple units. Modes 4 and 5, `HargaJualBerdasarkanJumlah` and `HargaJualBerdasarkanJumlahMultiSatuan`, price by quantity. Every branch currently passes a literal 0 as the quantity argument to `SQLHargaJual`, and `AddParameterHargaJual` also binds 0. For the quantity-based modes, the query therefore matches the tier for quantity zero, whatever the caller asked for. The method already has a `Jumlah` value available, and I'll use that.

I'll pass `Jumlah` in the two quantity-based branches and in the `AddParameterHargaJual` call. Modes 1 to 3 keep passing 0 to `SQLHargaJual`. Their SQL probably doesn't reference quantity, but `AddParameterHargaJual` is shared, so those modes will now receive the real quantity as a parameter. I need to check that `AddParameterHargaJual` and the SQL for modes 1 to 3 either ignore that parameter or behave the same with a non-zero value. I also need to check how `SQLHargaJual` uses its quantity argument, whether it is embedded in the text or only used to decide on a placeholder. A test should request mode 4 and mode 5 prices with quantities on either side of a tier boundary and expect different prices. It should also confirm that mode 1 to 3 results don't change when `Jumlah` is non-zero.